In the Todo mode, the project list does not keep up. When a project is renamed, its entry still shows the old title. After the client is unlocked, the list stays empty until some other project event happens. Renames should show at once, and the list should be filled again right after unlocking.

Right now OnProjectChanged rebuilds the list only when fieldname is "Color", yet each entry shows both title and color. So a title change leaves the old text in place. I'll make "Title" trigger UpdateProjectList too. I'm not rebuilding on every field, because the point of the filter is to skip rebuilds for fields the entries don't show. The field name is a string, so I still need to check that a rename really reports it as exactly "Title".

CommunicatorUnlocked calls only RefreshSelectedTags. The list is empty while locked and is otherwise rebuilt only on project events or a Communicator change, so after unlocking it stays empty. I'll call UpdateProjectList there as well and fix the doc comment to match. Tests should check three things: renaming a project updates its entry, changing some other field does not rebuild the list, and unlocking fills the list.